The file system watcher class is hard to read and review. Its two message subscriptions are called `subscription` and `subscription2`. The monitor preference is checked against a bare `0` rather than the option it means. A dictionary lookup writes into a variable called `value`. The cached ignore time has a clumsy, meaningless name. Anyone changing when monitoring starts or stops has to work out what each of these refers to. I want the code to say what it means, with no change at all to when watching runs, stops, or ignores events.

The constructor wires two subscriptions into `compositeDisposable`. The first handles `ConnectionChanged`: on connect it loads preferences and calls `Run()` when `OptionMonitorContents != 0`, and on disconnect it calls `Stop()`. The second handles `CommonChangeRequest` filtered to `PreferencesChangeRequested`. It runs the same check, guarded so it does not run twice, and otherwise stops. Neither name says which event the subscription is for. The comparison against `0` only works because of how the enum happens to be numbered, and a reader has to look that up to know it means "do not monitor."

I will rename the two subscriptions to `connectionSubscription` and `preferencesSubscription`. I will also compare against `OptionMonitorContentsType.DoNotMonitor` by name. Before I rely on that, I need to check in the preferences model that `DoNotMonitor` really is the zero member. If it is not, the named comparison would change which setting starts the watcher, and that would be a behaviour change, not a cleanup. I prefer the named member to a cast or a comment because it stays correct if the enum is ever renumbered.

The remaining spots in this file are small. In the loop that builds `MonitoredPath` entries, the `TryGetValue` output goes into `OldPath`, so I will call it `oldPath`. When there is no rename entry it stays null, as it does now. In the folder-match helper, `monitoredFolders.Any<string>(new Func<string, bool>(path.StartsWith))` can become `monitoredFolders.Any(path.StartsWith)`. The element type is string, so the method group should still bind to the `StartsWith(string)` overload. It is still a plain prefix test, so a sibling folder whose name starts with a monitored folder's name still matches. The comment says so and I am leaving that alone. In the ignore check, `cachedTimeValueOrDefault` becomes `ignoredTime`. The `eventTime.Subtract(...) <= sameChangeInterval` comparison is unchanged, including its inclusive bound.

This is part of a broader naming pass. Similar placeholder names such as `d1`/`d2`, `path1`, `list`/`list2` and a private `GetType` helper that shares its name with `object.GetType` are getting descriptive names elsewhere. Each rename there must reach every use in its own scope, and I need to keep the surrounding comments accurate.

Behaviour should be identical, so existing tests should pass unchanged. The useful things for a test to pin down are these. A connect with monitoring set to "do not monitor" does not start the watcher, and any other setting does. A preferences change request starts or stops the watcher in the same way. A renamed path still carries its old path while an unrenamed one has none. An event exactly at the 0.5 s edge after the mark is still ignored. A sibling folder sharing a name prefix still counts as monitored.